In single-player, if I fault my first serve and then tap Back to the menu, the next match I open starts as if I'm on a second serve. A fault there becomes a double fault and gives away a point. A fresh match should always begin on a first serve.

The referee keeps track of whether the current serve is a second serve, and this state probably lives in a static flag or counter. Statics survive scene loads. The normal end of a point clears it, but the Back button's path to "Tennis Menu" goes through the EM transition and skips the referee's end-of-point handling. So the pending second serve leaks into the next "Tennis Single Serve1p" load. Resetting the state when the match scene starts seems more robust than clearing it in Back, because any other exit route would leak the same way. Whether the reset goes in a start hook or at the exit still needs a look at how the referee initialises its other statics, such as the Dentro counters.

The test should serve, report the ball in in0 so a fault is called, tap Back, and wait for the menu. It then reopens the scene, serves and faults again. The second-serve indicator (scndserve) should be active, which means this fault was the first one and not a double fault. Dentro0.counter0 plus Dentro1.counter1 should still be 0, and Host.Errors should be empty.